The child-collection accessors on business objects take an optional criteria string from the caller and join it with the parent-key filter using AND. When the caller's criteria contains an OR, operator precedence takes over. "A OR B" then becomes "A OR B AND parent = x", so rows belonging to other parents come back. This happens for observations, statistics, UDVs, measurements and similar collections. Caller criteria should always be evaluated as a unit, so that the parent restriction applies to the whole expression and only this record's children are returned.

Today each accessor, for example the ones returning LSOBS, LSSTAT, LSUDV and LSMES arrays, checks whether criteria is non-empty. If it is, it appends " AND " and then the parent filter, such as LsObservation.TABLE_NAME + "." + LsObservation.OBS_INSPECTION_FK compared to this.PrimaryKey. The caller's text is concatenated bare. Because AND binds tighter than OR, any caller expression containing OR splits apart. Only its last disjunct gets restricted to the parent, and the other disjuncts match rows across all parents. That is a correctness problem, not cosmetic.

The smallest fix keeps the existing structure and wraps the caller's text in parentheses before joining: criteria becomes "(" + criteria + ") AND ", and the parent filter is appended as before. I considered wrapping the parent filter too. Some siblings already do that, but it doesn't help: the risk lies in the unbracketed caller side, which is the part we don't control. When criteria is null or empty the guard is skipped and only the parent filter goes out, exactly as now. Redundant parentheses around an already-bracketed or simple predicate are harmless. I am not trying to validate or sanitise the caller's string here. This is purely about grouping.

The same idiom is repeated in many other business classes: UDF class lookups, sensors, measurement points, points, columns, list classes, program views, initialise and language entries, section inspections and others. Every copy needs the same edit so the behaviour is consistent. Comments that give the combined string as an example should show the parenthesised form. A test should pass criteria like "X = 1 OR X = 2" and assert that the string handed to OnSelectCallBack reads "(X = 1 OR X = 2) AND " followed by the parent filter. With null or empty criteria, it should assert that only the filter is passed.